In the Echo device status handling, the code that unpacks the R5 and FPGA version words into major, minor and build numbers keeps the raw word in a local with a single-letter name. Anyone reading the bit-unpacking next to its explanatory comment has to work out what that variable holds. The names should make clear what is being unpacked. This should be a readability-only cleanup that leaves the parsed version fields behaving exactly as they do now.

When TryGetNewStatus reports fresh DeviceStatus data, the block reads _deviceStatus at DeviceStatusIndex.VersionR5 into a uint named u. It masks out major (bits 0-7), minor (bits 8-15) and build (bits 16-31) into the _r5Version fields. It then reuses u for the VersionFpga word to fill the _fpgaVersion fields. The comment explains the packing well, but the name u says nothing, so I want to rename it to versionWord. It matches the comment's own phrase, "the version word", and describes both uses.

I considered splitting it into two locals, one for R5 and one for FPGA, or pulling the unpacking into a helper. Either would be a structural change, not a rename. Keeping the single reused local keeps the edit minimal and lines up with the other renames going in alongside it, such as array to commandValues and temp to changes. The masks, shifts, casts and assignment order stay identical, so behaviour cannot change. The name is local to this block, so nothing else needs touching. If I add a test, it should pin the example from the comment: feeding 0x00120305 in both version slots should yield major 5, minor 3, build 18 for both R5 and FPGA. That would show the rename altered nothing.